In the game scene, speech bubbles (Serifu001/002/101/102) and the broom images (Houki_L, Houki_R) stay on screen forever once shown. They should vanish on their own after a short time, so views don't stay cluttered. The fourth dial-A picture also needs a slot.

Right now Update in game_main is empty, so nothing ever hides a bubble or broom after a handler turns it on. The handlers probably already load g_root.s_cnt and g_root.bt_l_cnt when they show these objects, but I still need to confirm that. Counting down per frame in Update is the simplest fit, because those counters live in g_root's static progress. A coroutine per object would duplicate that state. The left broom gets its own counter, bt_l_cnt, so it can outlast the shared one. I decrement only while a counter is above zero, so a counter never goes negative. Objects are hidden every frame while the counter sits at zero, which is harmless.

Dial_A_Pic grows from 3 to 4 sprites because the dial has a fourth face. A test should press a button that shows a bubble, let Update run until the counter reaches zero, and then assert that the bubble is hidden.